On an exchange (换货) after-sales order, the check that the returned goods still cover the value of the goods sent out gives wrong results for the selected return line. That line's value is worked out differently from the other return lines, which are valued at 申请退换补数量 × 成交单价. When the quantity is not a whole number, or the two calculations otherwise differ, the selected line's value does not match its share of the return total, so the warning fires or stays silent wrongly. The selected line should be valued by exactly the same rule as every other line in the comparison.

In this block, count comes from the selected grid row's 申请退换补数量 through int.TryParse. For a 换货 order, thisMoney is then the 成交单价 cell times count. For other types it is the 实际退款金额 cell. The 退 rows in dtQuestionDetail are summed into returnSum, and for 换货 that sum multiplies Convert.ToDouble of the quantity by Convert.ToDouble of the price. The non-退 rows are summed into exchangeSum the same way. The check is returnSum - thisMoney < exchangeSum, so thisMoney must equal what that row adds to returnSum. It does not. A quantity like "1.5" fails int.TryParse, which leaves count at 0 and makes thisMoney 0. The check then behaves as if nothing were being taken away. The price is also read through a different path (GetRowCellValue plus double.TryParse instead of Convert.ToDouble), which is another place the two numbers can differ.

I don't want to patch the integer parse in place. The quantity-times-price formula already appears twice in this block, and a third copy would just drift again. Instead I'll write one local delegate that takes a DataRow and returns 0 when either field is empty, otherwise quantity × price. I'll use it for the 换货 return rows, the exchange rows, and the selected row, which I reach with gv_productList.GetDataRow(SelectDetail). thisMoney will now always start from 实际退款金额, and for 换货 it is replaced by the shared formula, so non-exchange orders behave as before. I'll keep count in place because code further down may still use it, which I need to confirm.

Edge cases: an empty quantity or price should count as 0, the same on both sides of the comparison. A fractional quantity should give quantity × price, not 0. Tests should include a 换货 order whose selected return line has a fractional quantity and check that the warning reflects removing that line's full value. They should also show that with integer quantities the result is unchanged, and that a non-换货 order still uses 实际退款金额.